In Calculate All, the rows for mechanical anchors look wrong in a metric design. Their geometry, strengths and spacings seem to come through in inches, pounds and psi but are read as mm, kN and MPa. The utilisations then differ from what the single design gives for the same anchor. The anchor already in the template should come out in Calculate All with the same tension and shear utilisations as when that design is calculated alone. This should hold for metric EN 1992-4 and ACI designs and for US ones. Engineers compare the two screens and need them to agree.

The view model builds `additionalPropertiesForMechanicalAnchors` from catalogue rows, copying each field by hand into a new `AnchorSizeAdditionalPropertiesForMechanicalAnchors`. The catalogue view has no metric twin, only metric k factors, so every length, area, force, stress and moment it returns is in in., in², lb, psi and lb·in. Nothing converts those values when `Globals.Default.CurrentDesignUnit` is 2. A metric design therefore treats an embedment of 2.5 as 2.5 mm and a tensile strength in psi as MPa. The single design reads its rows from `vw_LoadAdditionalPropertiesForMechanicalAnchorsUnit`, which is already in mm, kN and MPa, so the two screens disagree. While checking the copy I also notice that `nExp` gets `item.nExpUc` but `nExpUc` itself is never set, so it probably stays at its default. It needs `item.nExpUc` too.

I could push these rows through `ToObservableCollectionFromList`, which converts by unit. Its metric branch is also being changed so that EN 1992-4 and AS 5216 designs (methods 3 and 38) convert like the others. But this collection is built with an explicit initializer, not through that mapper, so the mapper's rules never reach it. The simplest fix keeps the initializer. Right after the rows are filled, and only for unit 2, I scale each row in place with a small private `ToMetric`. That keeps the conversion next to the one place that knows these rows are imperial, and it runs once per row after the rows are built. The k factors are already metric and must be left alone. US designs are left untouched.

Inside `ToMetric`, a local helper takes a converter and a list of property names and sets each one through reflection. There is one group each for lengths, areas, forces, stresses and M0Rk,s. I use UnitsNet for every factor: inches to millimetres, square inches to square millimetres, pounds-force to kilonewtons, psi to megapascals, and lb·in to kN·m. The embedments act as keys to match these rows against the tree rows. The tree loader probably converts its rows the same way, so the scaled embedments should equal its values exactly and not just approximately. That is worth confirming.

The main risk is the cast to `double`. If any named property is nullable, an int or misspelled, `GetProperty` returns null or the unboxing throws. I need to check each name against the class. I also need to make sure no property is in two groups, and that nothing already metric, such as the k factors, sneaks into the lists. The names are plain strings, so a later rename would break this at run time, not at compile time.

A test should open three templates: the metric EN 1992-4 slab, its US twin and the metric ACI slab. For each, it calculates the single design and asserts its tension and shear utilisations against values worked out by hand. It then runs Calculate All, loads the NVI values, and checks that the catalogue still lists eight rows, two families with two sizes at two embedments each. The template anchor's row should show the same utilisations as the single design. A shallow screw whose pull-out uses the concrete factor is also worth pinning, because a forgotten stress conversion shows up there first.